The client-assignment and user-assignment business classes each hold a private CLS_Asignacion_DAL and hand-write pass-through methods for looking up by access-control id and deleting. The two classes are nearly identical and have to stay in step with the data layer by hand. I want them to expose the data layer's operations directly, with their public behaviour unchanged for existing callers.

At present CLS_AsignarCliente_BAL builds a private AsignacionDAL with BookName and the column list "Idcliente, Email, IdAccessControl". It then re-exposes GetEntityObjectByIdControl and Delete as one-line forwards, and Save calls AsignacionDAL.Insert. CLS_AsignarUsuario_BAL repeats the same pattern with "IdUsuario, Email, IdAccessControl". All of this is boilerplate, and any new operation added to CLS_Asignacion_DAL would need another forward in each class. I plan to make both classes inherit DataLayer.CLS_Asignacion_DAL. A parameterless constructor calls MyBase.New with the same BookName and the same column string, and Save calls the inherited Insert. I'm choosing inheritance over keeping composition and adding more forwards because the BAL is only a thin typed wrapper around one book.

Edge cases: callers that construct these classes with New and no arguments must still compile. The constructor keeps that working. The inherited GetEntityObjectByIdControl and Delete need to keep the same signatures as the wrappers did (Integer in, DataTable or Integer out). I still need to check that they are Public in the DAL and not Protected or Friend, and whether the BAL now exposes more DAL members than intended. Tests should cover a save, a lookup by IdAccessControl and a delete for both classes.